The two methods that build JSON arrays, one for invoice volumes and `BuildDetailJson` for detail lines, use local names like `str1`, `str18`, `messageFormat3` and `strArray`. You cannot tell which string is the accumulated array, which is the current object, or which format string belongs to which field, so every review or fix here starts with decoding names. Please give these locals names that say what they hold. The generated JSON must stay exactly the same, because whatever consumes it depends on its current text, separators and substitutions.

Both builders work the same way. They return an empty string for a null or empty list. Otherwise they start a string with "[", add "," plus `Environment.NewLine` before every object except the first, build each object by string concatenation, and close with "]". In the volume builder, each object is produced by a `string.Format` over ten concatenated format pieces, one per field from kpdms to kprq, and an array of ten values. The result then goes through the "0.17"→"Ø", "0.12"→"0" replacement, and finally "Ø" is turned back into "0.17" over the whole accumulated text.

The problem is only the names. `str1` is the growing array, `str2` is that array with "{" appended, and `oldValue` is the formatted field text, although nothing about it is old. `str18` is the text that still holds the placeholder. The format pieces are a mix of `messageFormat1`…`messageFormat4` and `str3`…`str8`, with no link to the JSON keys they produce. Because the replace chain depends on the difference between "the object's fields" and "everything built so far", these names make it very easy to misread which text a replace covers.

I'll rename the locals and change nothing else. The accumulator becomes `json` in both methods. The array plus the opening brace becomes `openedJson`. Each format piece is named after its key, for example `kpdmsFormat`, `qshmFormat`, `dqhmFormat` and `kprqFormat`. The value array becomes `values`, the formatted text becomes `fields`, and the text before the placeholder is restored becomes `withPlaceholder`. The code also suggests a bigger cleanup: a StringBuilder for the whole array, a serializer, or folding the ten format strings into one. Each of those risks changing whitespace, escaping or the scope of the replacements, and I don't want to mix that into a readability pass. The existing comments already describe the replace scope, the inclusive count and the date format, and they read better once the names match them.

I need to keep a few points exactly as they are. The "0.17"/"0.12" replacement still runs on `fields` only. The "Ø" restore still runs on `withPlaceholder`, which contains all earlier objects. The order of the values must not change, including `values[4]` taking `QSHM` for the dqhm key. Whether that mapping is correct needs a separate look and is not part of this rename. The local `stringBuilder` that builds a comment line is not read later in the loop. I'm leaving it and its name alone so the per-item calls on `KPDMC`, `LXLMC` and `KPJH` stay as they are.

No other code should need to change. These are all locals, and the method signatures and return values stay identical. `EscapeJson` calls in `BuildDetailJson` keep the same arguments and positions. I only need to rename `str1` consistently in that method, and the long concatenation keeps the same literal pieces.

A test should compare output with known expected strings, so that any accidental edit to a literal or to the order of values shows up. It should cover a null list and an empty list both giving "", a single item, and two items to check the "," plus newline separator. It should include an slv of 0.12 becoming "0" and 0.17 staying "0.17", fpzs computed as ZZHM − QSHM + 1 with leading zeros, and kprq formatted as yyyyMMdd. For the detail builder, it should check that quotes and backslashes in mc, dw and ggxh are still escaped.